When a verification job finishes, its result is applied to the card object captured at job start. If a library scan ran meanwhile and replaced that card, the archive shown in the library keeps stale status and history. The visible card for that archive folder should show the result.

Right now the completion callback runs on the dispatcher and calls Apply(info) and ApplyVerificationHistory(summary) on `card`. That is the instance captured when the job began. A rescan can probably rebuild the Archives collection while a job is still running. If it does, `card` is no longer in the collection, the update goes to an orphan, and UpdateLibrarySummary recomputes over cards that never got the new state. The fix is to look up, inside the dispatched action, the card in Archives whose ArchiveDir matches `card.ArchiveDir`. I compare case-insensitively with OrdinalIgnoreCase, since these are folder paths. If no match exists, I fall back to `card` so the update is never silently dropped.

I do the lookup on the dispatcher rather than before dispatching. That way it sees the collection as it is when the update actually lands. The same completion pattern exists in another LibraryViewModel file and needs the same treatment. A test should replace the card in Archives mid-job and assert that the new instance receives the verification state.